The generated deserializers wrap arguments in redundant casts, such as (object)o or (INativeSerializable)o, when they call ObjectParsingStart and ObjectParsingEnd. The casts clutter the code and produce analyzer noise. They should go, and parsing should behave exactly as before.

In this deserializer, both the non-empty and the empty branch call xr.ObjectParsingStart((object)o). The non-empty branch first saves the depth, then reads the annotation and simpleType children, and skips any leftover elements until it reaches that depth. The cast to object adds nothing. Sibling files have the same habit: (object) or (INativeSerializable) casts on ObjectParsingStart and ObjectParsingEnd, a (Stream) cast on a Stream parameter, and (object) casts on WriteSerializableElement arguments. I plan to drop them everywhere, not only here, so the style stays consistent.

The one risk is overload resolution. If ObjectParsingStart has overloads, say one taking object and one taking INativeSerializable, removing the cast could make the compiler pick a different one, or report an ambiguity. I still need to check the signatures on XmlReaderEx and the parameter types of WriteSerializableElement. If those checks hold, the compiled behaviour does not change. A test should pin down that start and end callbacks stay paired for both empty and non-empty elements, and that the reader ends on the next sibling.